Loading and saving the grids (TXT, Excel and XML) has no test coverage, and XML load and save are unreliable. They do not set the file type, so they run with whatever value the last Excel or TXT call left behind. We want tests that save the phone book read from the simulated card in all three formats and load each one back, plus a test that TXT fields in a different order map correctly. XML should then work no matter which format was used before. The new tests should reuse the existing card-reading setup rather than copy it.

The window job tests have their own private static ReadPhoneBook. It starts the window on "gsm-sim.card", clicks Card Reset, enters "1234" in the PinCodeVerifyAboutBox, and clicks Card Read. They also have a private Column helper that collects one column's cell values from a DataGridView. The file tests I'm about to write need the same card read, because they save the card grid's data, and they need the same column extraction on the buffer grid. They also need to extract columns from a DataTable, since the Excel and XML loads fill the builder's InfoDataTable instead of a grid.

I could copy the helpers into the new test class, but then two identical card-reading sequences would drift apart. The Window test harness already owns Start, Box and the reflection accessors, so I'm moving ReadPhoneBook there as a public static. I'm adding public Column overloads there too, one for DataGridView and one for DataTable. In this file, the five tests switch to Window.ReadPhoneBook(). I'm keeping the local Column as a one-line wrapper over Window.Column, so the existing call sites stay as they are. The old private ReadPhoneBook goes, because a leftover copy would shadow nothing but would mislead readers.

The real defect the new tests expose is in the builder. The XML load and save paths call LoadPhoneCardData and SavePhoneCardData without setting PhoneDataBaseManage.FILE_TYPE, and the existing comment in the code says so outright. A test that saves TXT, then Excel, then XML would otherwise run the XML save with FILE_TYPE still set by the Excel call. So both XML paths need to set FILE_TYPE to "XML" before they call into gPDB, and the comment should go.

The file tests should round-trip one phone book through all three formats in one session, so the stale-state order is exercised on purpose. After the TXT load, the buffer grid should hold the names and numbers. After the Excel load, the table should have its row count plus the same values. The XML load runs last, after the Excel one, and should still return the right rows. The existing window tests must pass unchanged after the move.